The test helper that plays the user at modal dialogs can only press a button. It cannot type into a dialog's text boxes. It also answers each dialog window only once, so it gets stuck when one dialog asks several times. That happens with the vault's password dialogs, which stay open or reopen after a bad entry and show a message box on top. We want vault tests that enter passwords, step through the warning boxes, and answer the same dialog again. Existing tests that pass plain dialog results must keep working unchanged.

Today the Answers helper runs a 50 ms timer. On each tick it walks every open form and looks for ones that are modal, visible and not yet in mDone, and that pass Which. For each match it records the form's texts in Seen, calls Before, and sets DialogResult to the next queued result. That model breaks for the vault setup and open dialogs in three ways. A step can only be a DialogResult, so there is no way to fill mPassword or mConfirmPassword. mDone means a form is answered at most once, but a password dialog whose validation fails shows a message box and then stays up for another try. And one tick can answer several forms, including the dialog sitting under a message box, which is the wrong one.

I'm turning the queue into a queue of steps, each a delegate that takes the Form. The existing DialogResult constructor then chains through a small Reply helper, so current callers don't change. Type fills named text boxes and answers OK. It probably relies on the Find helper already in this class, and I should confirm its signature. Each tick now picks only the top dialog: the last open form that is modal, visible and still has DialogResult None, and it runs at most one step. The DialogResult None check replaces mDone. A form that a step has already closed drops out, while a form that validation kept open becomes eligible again.

The key problem is re-entrancy. Setting DialogResult on the password dialog runs its validation, which opens a message box modally. If that happens inside the tick handler, the nested modal loop runs under our tick, and probably the timer can't answer the box in a usable way. So the step is posted with BeginInvoke on the form and runs from the message loop instead. mPending then stops later ticks from taking the same form again before the posted step has run. If a step throws, I record the failure in Seen and cancel the dialog, so the test fails with a reason instead of hanging on an open modal window.

Tests should check the order of Seen and that everything was consumed. In the setup test, the four bad attempts each surface their message box at Seen[1], [3], [5] and [7]: empty password, too short, containing a space, and mismatch. The final matching password should leave the vault open. For open, a wrong password followed by the correct one should show "Open Vault" as the third dialog seen. In every case the Done check after the click confirms no step was left over.